When the recipe's solid solutions are pruned of entries that another entry already covers, two entries that each cover the other can both be dropped, so the recipe loses the solid solution entirely. Exactly one of such a pair should survive.

The pruning walks every ordered pair of entries from `initialSolidSolutions` and records the indices to drop in `indicesOfSolidSolutionsToDelete`. An index already recorded is never recorded again. However, an entry that has already been marked can still act as the container that removes another entry. With two mutually containing entries A and B, the pass for A marks B. The later pass for B then marks A, and both are gone. The comment states this behaviour outright, so it needs correcting alongside the loop.

The fix I want is to skip any outer index that is already marked, so a deleted entry never removes anything else. This leaves the first of a mutually containing pair and drops the rest.

For a chain where A covers B and B covers C, C is only removed if A covers it too or B's pass runs before A's. That is probably true if containment is transitive, but I should check.

Tests should cover two entries that contain each other, where exactly one must remain, plus the chain case.